When annotations with appearance resources are read from FDF and rebuilt, the output dictionaries sometimes come out broken. Pointer names that are prefixes of one another get half-replaced. Pointers to resources that don't exist still get listed. Raw data with trailing whitespace loses the wrong characters when the closing ">>" is stripped. When no page rotation applies, the dictionary is never closed. The rebuilt annotation data should always be a well-formed dictionary.

Today the code collects pointer names by scanning the dictionary, then replaces each "/BBObjPtr_N" with an indirect reference in whatever order they were found. If both "1" and "12" are present, replacing "/BBObjPtr_1" first corrupts "/BBObjPtr_12". I will process references longest first so the longer names are swapped before their prefixes. Also, `references.Add(objectId)` runs even when `_reader.Resources` has no entry for that id, so the replacement step works on ids that have no resource behind them. I will add an id only when the resource exists. What happens to an unreplaced pointer later is something I still need to check.

In the page branch, `rawData.Remove(rawData.Length - 2, 2)` assumes the data ends exactly in ">>". Trailing whitespace or a newline breaks that assumption, so I will trim the end before removing. After the removal, only the branch that appends /Rotate and /Page re-closes the dictionary. The other path leaves it open, so that path needs to append ">>" itself. Tests should cover three things: pointer ids 1 and 12 together, raw data ending in ">>\n", and an annotation that takes the non-rotation path, checking each output is a balanced dictionary.